The spirit's movement is broken in three ways. Its iTween path motion crawls and depends on frame rate instead of the configured move speed. When parented, it steers toward the wrong point. And destroying an older duplicate spirit clears the live singleton. All three should work correctly.

Three separate faults show up in how the spirit moves. The iTween hashtable passes Time.deltaTime as "speed". That makes the path speed a tiny value, sampled once at setup, that depends on frame rate. The existing moveSpeed field is what should go there. In the per-frame step toward a point, the rotation is computed from point minus transform.position. The translation direction, though, uses transform.localPosition while moving in Space.World. Once the spirit has a parent, the direction is wrong. Using transform.position keeps both in world space and matches the LookRotation just above. I leave the fixed 0.1 units per second as it is.

The singleton is the third issue. OnDestroy sets Instance to null unconditionally. If a second spirit is destroyed while another holds Instance, the live one loses its reference. I guard it with Instance == this.

Tests should check three things. The path traversal rate should follow moveSpeed. A parented spirit should head toward the target. Destroying a non-instance spirit should leave Instance intact.